When a component ID is split into make, model, serial number and unit number, the last field comes out one byte too long. The serial number, or the unit number, ends up with an extra byte. Each field should hold exactly the characters after its separator.

The first pass records the fields that end at a separator. The else-if chain then sizes the first field still empty as the rest of ComponentId. The Model branch subtracts Make's length plus one separator, which is correct. The SerialNo branch subtracts Make and Model but only one separator, although two precede it. The UnitNo branch subtracts two separators where three precede it. So the trailing array is one byte larger than its contents, and probably keeps an unfilled byte at the end. The rule I want is one separator per earlier field: subtract 2 for SerialNo and 3 for UnitNo.

The sibling parser that sizes _SerialNo and _UnitNo has the same off-by-one. It needs the same correction and its comment updated, so both parsers agree. Unlike the sibling, this copy has no Math.Max clamp. I should check whether a malformed ID could make the length negative now that one more byte is subtracted. Tests should check an ID with two separators and one with three, asserting the final field's length equals its characters, including the case where the ID ends right after a separator.